Log severity names across the data service are inconsistent. Call sites use a mix of styles: an `enm` prefix such as `ELogPriority.enmError`, upper-case names like `DEBUG` and `EXCEPTION`, and vague ones like `High`. Other enums show the same problem, with `EListModelType` mixing `RECANALYSIS...` names and `EInfoValueType.YesNo`. This makes logging code hard to read and makes it easy to pick the wrong level. Callers should use one clear, conventional set of severity names, with error conditions logged at the error level. Logging behaviour and message text should stay exactly as they are.

In this OLE DB data-access class, every failure path logs a context message at `ELogPriority.enmError`, and all but the empty-connection-string path then call `LogUtil.LogException`. The paths cover an empty connection string, opening, reading state, closing, running a query, running a non-query and running a scalar. Most of them then rethrow. One exception is the non-query `OleDbException` handler, which logs, tries more handling in a nested try, and by its own comment does not rethrow for a certain code, so the caller gets 0. The `enm` prefix is a leftover naming style. Elsewhere the same enum is used with `DEBUG`, `EXCEPTION` and `High`, so there is no single naming scheme.

The enum is being renamed to conventional names such as `Error`, `Warning` and `Information`, and the old members go away. That means every call site has to move in the same step or the build breaks. In this file the fix is mechanical: every `enmError` becomes `Error`. I am not changing any message strings, the order of the `Log` and `LogException` calls, or any rethrow or swallow behaviour. That includes the non-query path that returns 0. I could keep the old names as obsolete aliases so the change is smaller. I am not doing that, because aliases would let the mixed styles live on, and the point is to have one vocabulary.

Other files need the same treatment. `DEBUG` becomes `Information`, `EXCEPTION` becomes `Error`, and `High` becomes `Warning` in the GEDCOM header reader. Related enums are tidied in the same pass: `EInfoValueType.YesNo` becomes `Boolean`, and `EListModelType` members become names like `analysisEvent`, `analysisFamily` and `analysisSubject`. Those renames should be checked carefully where enum values are cast to and from `long` and stored as `ModelType`. If the underlying numeric values stay the same, stored data and switch statements still line up. That still needs a look in the enum definitions, as do any sinks that filter or format output by the priority's name or value.

A test should confirm that each failure path in this class still writes an error-level entry and, where it does now, then the exception. It should also confirm that the query, scalar, open and close paths still rethrow, and that the non-query path keeps its current return behaviour. A compile-level check that no old member names remain anywhere in the solution is the main guard here.